Several settings properties in the Dalrilia model are typed as dynamic. These include the invoice allocation methods, the default add-to-stock, depreciation, payments and receipts methods, the forecast interest method, the national insurance scheme collection, the PAYE payment method and its valid choices, and the payments and receipts profile defaults. Because of this, the compiler cannot catch type mistakes, callers must guess what the properties hold, and refactoring is risky. Each of these properties should have the concrete type its callers in the client already use. The national insurance scheme collection should also start non-null.

Right now these settings properties are all dynamic auto-properties. Anything can be stored in them, and any error only shows up at runtime. The class is described as known only from its callers in the client, and its properties simply keep what they are given. So the right type for each one has to come from how the client uses it. The sibling model classes are being tightened the same way: Frequency, List<Option>, decimal and so on. The settings class should follow that pattern so the model is consistent.

Mapping from usage, I choose the following types. The two invoice allocation methods become InvoicesAllocationMethod. The default add-to-stock, depreciation, payments and receipts methods and the PAYE payment method all become NodeType. ForecastInterestMethod becomes InterestMethod. The two profile defaults become ValueList, matching the days-credit siblings next to them that are already ValueList. ValidPAYEPaymentMethods becomes List<NodeType>, because it is the list that PAYEPaymentMethod is chosen from. NationalInsuranceSchemeCollection becomes EntityCollection<PensionScheme>. I initialise it to a new PensionSchemeCollection, because the employee model's NIScheme is now a PensionScheme, and a collection that is never null saves callers a null check.

I could have used object, or a common base type, instead of specific types. That would keep the flexibility but lose the point of the change. Specific types also match what the neighbouring classes now do. The one value I default is the collection. Everything else keeps its default: the enums and NodeType start at whatever their default is, and the lists stay null. I don't invent defaults the callers haven't asked for. If NodeType or the allocation enums have no sensible zero member, I should probably check that the client always assigns them before reading them.

The main risk is callers that relied on dynamic binding. Examples would be assigning an int where an enum is now expected, or comparing against a string, or reading the collection through members that EntityCollection<PensionScheme> doesn't expose. Every usage site needs to compile cleanly, and any casts there need a look. Serialisation or binding code that fills these properties from saved settings also needs checking, since it may have leaned on dynamic conversion. Tests should pin down three things. A new settings instance has a non-null, empty NationalInsuranceSchemeCollection. Each typed property round-trips the value it is given. Loading existing settings still fills the method properties with the right enum or NodeType values.